The performance stress test no longer builds against the rest of the project. Its allowed-action list uses action type names that the `ActionType` enum no longer has. It also hooks into the wrong completion event and imports `Managers` the wrong way. The test should compile again and start its profiling run only once level and profile data are ready.

The stress test setup does three things that break it. It imports `Managers` as if it were a namespace. It subscribes `SetupPerformanceProfileRun` to `OnComplete` on an `AssetBundleLoadingScreen`. And it builds the custom level's allowed-action dictionary from names like `MoveForward`, `TurnSomething`, `Repeats`, `Conditional` and `GetBox`. Elsewhere, code such as `StoryWaypoint` reaches `Managers.UserProfileManager` as a member, so `Managers` is a class and needs `using static`. The token, tree-utility and simulation code now work only with `Forward`, `Left`, `Right`, `Backward`, `If`, `RepeatUntil` and `OnStart`. I map the five existing entries onto `Forward`, `Left`, `RepeatUntil`, `If` and `Right`. That keeps both token shapes covered: simple tokens and the two-branch loop and conditional tokens. I keep -1 as each entry's value. `Backward` stays out, as before.

The setup still has to wait for the data it edits. `LevelInfoFetcher.OnComplete` is probably the event that now fires when that data is ready, so I subscribe there. I still need to confirm it exists and carries a compatible delegate. The `LevelInfo` constructor arguments stay as they are. A test should pin down three things. The scene compiles. The setup runs only after that event fires. The custom level offers exactly those five action types.